Loading the game save can wipe progress when it shouldn't. If the save holds more levels than the game currently ships, for example after levels are removed or a newer save meets an older build, the whole save is treated as broken and overwritten with defaults. The same happens when the save file exists but can't be opened at that moment, such as when another process holds it. Players should keep progress for the levels both sides share, and a momentarily inaccessible save should be left untouched. A save that is truly missing or corrupt should still be rewritten from the current values.

Right now loadContainer walks loaded.levelSettings by the saved length and indexes levelSettings[i] from the asset. When the save has more entries, that indexing throws, and the catch-all calls createContainerData. That writes the current asset values over the file, so every level state is lost. The later loop that copies loaded levels back into levelSettings has the same bound. I'll cap both loops at the smaller of the two lengths. Extra saved levels are then ignored, and the asset array keeps its own size. I'm not resizing the asset to the save's length, because the asset defines which levels exist.

The catch also treats every exception alike. I'll bind the exception and only recreate the file when it is not an IOException, or when it is a FileNotFoundException. That narrows the recreate path to a missing file or one that can't be parsed. A file that is locked or briefly unreadable is kept and will be read on a later load. A file that is genuinely missing still gets recreated. Tests should cover three cases. First, a save with more levels than the asset loads its states into the asset's levels and leaves the length at the asset's count. Second, a load run while the file is held open exclusively leaves the earlier cash intact for a later load. Third, a file containing garbage is still rewritten fresh. I'll update the XML summary and the catch comment to match.